In the SCADAConnect simulator editor, deleting any scenario resets the baseline scenario field to 0 unless the deleted scenario is the baseline itself. That is backwards. The baseline should be cleared only when its own scenario is deleted, and deleting any other scenario should leave it unchanged.

The scenario-deleted handler in the SCADA editor model reads the stored scenario ID into `field` and resets it when `field > 0 && field != e.ScenarioID`. That is inverted. Deleting an unrelated scenario wipes a valid baseline, while deleting the baseline scenario leaves a dangling ID behind. The comment does not pin down the intent, saying only to reset after a scenario is removed. The fix is to compare with `==` so the reset, and its ItemsReset notification, only happens when the stored ID matches the deleted one. The `field > 0` guard stays, so an unset field is never touched or re-notified.

The test should cover both directions in one model. I set the baseline field to the EPS scenario and fire a Deleted change for the steady scenario through `ScenarioEventChannel`. The baseline must still equal the EPS ID. Then I fire Deleted for the EPS scenario, and it must read 0.